Two things in the settings screens need fixing. When I open a setting's detail view and add an entry to its override list, the New action should offer exactly that setting's own type, so an override cannot be created with a mismatched kind. And when I run Import Settings from an open Custom Settings window and confirm the prompt, the editors should show the imported values straight away, not the stale ones, so users see what they just loaded.

For the override list, the NewObjectAction on the OverrideSettings nested frame probably builds its items from the collection's declared element type, likely a shared base setting type or its descendants. For a StringSetting such as SettingsHandler.ExternalPictureDirectory, that can offer more types than the one that fits. I would rather narrow the items to the parent setting's concrete type in a controller on the nested frame than change the collection's declared type, which other setting kinds probably share. The test checks that the item data is exactly one entry, typeof(StringSetting).

For the import, the ImportSettings action reads the custom settings file, but the view probably does not reload afterwards, so bound editors such as IsTOCActive keep their old state. The fix is to refresh the object space or view once the user confirms. The test writes a CustomSettingsDTO that sets only the watermark alignment. It checks that the TOC check editor is checked before the import and unchecked after, so it relies on IsTOCActive coming back false from that file. The confirmation is modal, so the test hooks Application.Idle to unhook itself once a modal dialog appears and then press that dialog's accept button.

Another test now closes its window with window.Close() rather than calling SaveModel and closing the template form. It then checks the stored group summary, which probably relies on closing the window saving the model. That assumption, and whatever the Show helper does to the window, still need a look.